A password-protected milling strategy can never be opened today: the program only reports that it is password protected and keeps it closed. Users who know the password should be able to enter it and open the strategy. A wrong password should be reported, and cancelling should simply leave the strategy closed without an error message.

Right now `PasswordControl` returns true for an unprotected strategy. For a protected one it always returns false, and when `showMessage` is set it shows an error box saying "The milling strategy is password protected." Nothing here can check a password, so protected strategies are closed to everyone. I am adding a `CheckPassword(string)` method to `MillStrategy` in the Dental wrapper, and it asks the kernel. The comparison stays in the kernel, not in the UI. In the UI I build the prompt from the existing `GenericDataDialog`, with a single `TextBox` row labelled "Password" and `UseSystemPasswordChar` turned on. The protected-strategy text becomes the dialog's caption instead of an error.

If the user cancels, I return false with no message. That is a deliberate choice, not a failure. If the password is correct, I return true. Only a wrong password reaches the error box, which now gets its own string ID, Msg_MillStrategyWrongPassword, so that text needs translations. The test runner answers every modal dialog with OK, so it needs a hook that can fill in the text box or answer Cancel. The test should open "Crown standard" with no prompt. It should open "Crown protected" with "crown", refuse it with "Crown" (case matters), and refuse it on Cancel. It should also check that exactly one wrong-password message appears.